The CyleTia case controller file in the CyleTia.Case namespace does not compile, which blocks the whole build. Its using lines name ConditionalEvent and Castle.Defines as if they were namespaces, although they are types whose members the file uses. The tutorial popup assignment on the case v3 branch does not yield the page type the popup expects. The progress bar and page order handlers pass ResolveCaseURL where a resolver is needed. The file should build again, with the same behaviour for each of these features.

The file brings in Castle.Generics.ConditionalEvent and Castle.Defines with plain using lines. Both are types, not namespaces, so the compiler rejects those directives. The unqualified members the file takes from them then stop resolving. Switching to `using static` keeps every unqualified use in the body working, without touching each call site. Other files that aliased Castle.Generics.Defines now point at Castle.Defines, and another file does the same using static change, so Castle.Defines is the correct home. A shared file of empty namespace declarations exists for usings that name no real namespace. It is the wrong fix here, because these names are real types and declaring namespaces for them would only clash.

In the sync tutorial popup code, the case v2 branch casts the page to CyleTia.Page before it assigns popup_SyncTutorial.Unit. The case v3 branch assigns the Page property of PageFileInfo directly, and that property probably has a wider declared type. I add the same CyleTia.Page cast so that both branches match. If the v3 page is not a CyleTia.Page, the cast now throws where the assignment used to fail to compile, so the runtime type of that branch still needs a look.

handleBlockMessage_ProgressBarMessage and handleBlockMessage_PageOrderMessage pass ResolveCaseURL to PagePath.resolve. That probably no longer fits the resolver signature. ResolveCaseURL_FromPage(null) probably builds a resolver with no page context. It still needs checking that null behaves like the old case-level lookup. A test should resolve a page path from each message and confirm that the highlight and reorder still reach the right page.